The EditText formatting helpers in this Helper namespace can only be called as static helpers that take the EditText as the first argument. That makes them awkward at call sites. They should be callable directly on the EditText (editText.BindMaxValueFormatter(...)) so binding code reads naturally on the view.

Today BindMaxValueFormatter and BindCurrencyFormatter are plain internal static methods that take the EditText as their first parameter. They subscribe to FocusChange and format the field. The doc comments note that handlers are added each time and never removed, so a second bind stacks another handler. The need here is about ergonomics, not behaviour. Adding the this modifier to the first parameter turns both into extension methods, and the method bodies stay untouched. I prefer this to writing wrapper methods or a subclass of EditText, because it keeps a single implementation and the existing static calls still compile unchanged.

This only works if the enclosing class is a static, non-nested, non-generic class, so I need to confirm that before relying on it. I also want to update call sites, probably in activities or fragments, to the extension form. The optional maxValue on BindCurrencyFormatter stays optional. A test should check that both the extension call and the static call attach the same FocusChange behaviour.